The GetLanguageData converter for this sequence version still takes its request and response types from the MessageSetup2_0Library. Every other version's converter is being moved onto MessageSetup5_2Library. This one should follow, so that the project has one consistent set of language-data message types.

This converter imports AppReqExtGetLanguageDataNS and AppResExtGetLanguageDataNS from MessageSetup2_0Library. It maps those types to and from the SequenceSetupLibrary ReqGetLanguageDataNS and ResGetLanguageDataNS types. The sibling converters for versions 1.0, 1.1, 1.2, 3.8, 4.x and 5.x are all being pointed at MessageSetup5_2Library. If this file keeps 2_0, it stays the odd one out and keeps the project tied to the older library.

The smallest change is to swap the namespace root in the two using directives. The NS namespace names stay the same, and the converter body can keep its unqualified type names. I am not adding aliases, because this file doesn't use them and they would add churn. The thing to verify is that the 5_2 types expose the same class names and members this converter uses. If a field was renamed, dropped or changed type, the body needs edits, so I still need to check that. The project reference to MessageSetup5_2Library probably also has to be present for this assembly. A test should run a request and response through this converter and check that every field maps as it did before.